In the vehicle LCD display, the maximum torque reading is stored in a variable named `power`, the same one just used for horsepower. The output is correct, but the naming is misleading and easy to break. The torque line should use a clearly named value of its own.

Right now LCDVehicle reads the torque curve and calls EngineData.GetMaxPower to fill `power` and `rpm`, then writes the horsepower label. It then calls GetMaxTorque with the same `power` out variable and formats Property1 from it as "Nm @ ... RPM". The behaviour is correct because the power text has already been built before the value is overwritten. But anyone reading it sees torque labelled as power. Someone moving the EnginePower assignment below the torque call would silently print torque as HP.

I'll declare a separate `torque` int next to `power` and `rpm`, and use it for the GetMaxTorque out parameter and the Property1 text. Reusing `rpm` is fine, since each rpm value is consumed right after its own call. I'm leaving the argument 100 and the comment about it alone. This is a pure clarity change, in line with the other renames going in (`_an` to `_loadOperation`). Nothing here needs a new test beyond checking that both labels still show the same values as before.